In SendRoomStat, the open/closed state of the room is held in a local named `o` before being written into the JSON as "isOpen". The name is cryptic and easy to misread next to digits. Give it a descriptive name, with the serialized output left exactly as it is today.

SendRoomStat builds a JSON string by hand with a StringBuilder. It turns the bool isOpen into a local int, 1 or 0, and concatenates it after "isOpen":. That local is called `o`, which says nothing about what it holds. In a line packed with quotes and concatenations, it is also easy to confuse with a zero. The only fix I need is a clearer name, so I'm calling it openFlag, which makes plain that it is the numeric form of isOpen.

I'll keep the ternary and the int conversion as they are. Switching to the bool directly would emit True/False instead of 1/0 and change what the receiving side parses. The rename is local to the method, so nothing outside it needs to change. A test should check that the output string is byte-identical: "isOpen":1 when isOpen is true and "isOpen":0 when false, with the surrounding fields and the "c" array unchanged.